The test world spawns the player's PlayerInteractionAgent on a separate child object named "Agent", not on the player root. So a carpentry fox-props test bolts a second agent onto the player's root by hand to get the station tracked for the agent holding the fox. The agent should live on the player root, and tests should reuse that one agent.

Today GameWorld creates the player's PlayerInteractionAgent on a child called "Agent". The carpentry fox test notes that the station is tracked for the agent whose transform holds the fox. Its session therefore can't use the world's agent. It adds another PlayerInteractionAgent to _player.gameObject, which leaves two agents on one player. That masks how the real setup is wired and could hide bugs tied to which agent a session belongs to.

I'll have GameWorld add the agent straight onto the player root object. Then the test can hand the session the shared _agent, and I can drop the explanatory comment. Other tests or helpers that look up the "Agent" child or expect the agent under it still need a check. _agent should probably resolve to the root component now. The test should still show that the session's carpentry station, not the nearer one, ends up in "Actions.Carpentry.Carpentry Idle".